Looking up contacts by name returns incomplete contacts. Each result carries only the row that matched the name and loses its phone numbers, emails and other details. When nothing matches, the lookup should simply return nothing. Writing contacts also loses custom labels. An email with a custom type is saved without its label. A custom organization is saved as a Work organization labelled "Work" instead of with its own name. Contacts moved between phones need to arrive complete, with the labels the user gave them.

The name lookup queries RawContactsEntity with a where clause on Data1 equal to the name. The result therefore holds only the data rows whose value is that name. It calls MoveToFirst and passes the cursor straight to FromAndroidContacts. Each returned contact is built from its matching row alone, so every other detail is missing. A contact can also come back more than once if several of its rows match. I'll use the matching rows only to collect contact IDs. I'll deduplicate them and load each one through GetContactByID, so every result is read with all its rows. If the cursor count is zero, I return an empty sequence before calling MoveToFirst. I end the query with ToList so the work finishes inside the using block, before the cursor is disposed. The comment notes that this query does not filter out deleted raw contacts. I still need to check what GetContactByID returns for such an ID.

When writing an email, the type is written through ToAndroidEmailType, but no label is ever set. A Custom type therefore arrives with no name. For Custom I'll also write email.Name as the label. For organizations, the Custom case writes the type as Work. After the switch, the label is overwritten with "Work" in every case, which discards the custom TypeName or its "Organization" fallback. I'll write OrganizationDataKind.Custom for that case and skip the "Work" label when the type is Custom. Other types keep the "Work" label as before.

Tests should cover several cases. A name search should return contacts with their phones and emails. A search with no match should return an empty result. A contact with several matching rows should appear once. A custom email label should survive a write and read back. A custom organization should keep its Custom type and its own label, falling back to "Organization" when TypeName is blank.